The Standard edition sets PCType to value 1, the legacy output that the code still checks for with (int)_pCType != 1. So Standard users get the old program form: no auto-measure label, no alignment prompt, no reference-tooth option, and a legacy pitch path that cannot run live. Both editions should produce the current output, with Premium adding its extra steps on top. The alias tests should pin this down.

Today Standard is 1, and PCMeasure1, PCDMIS_RPT, LEGACY and CMM are all aliases of it. CreateRoutineModule only ever picks Premium or Standard. That means every Standard build falls into the (int)_pCType != 1 checks and gets the legacy output, including the rotated legacy pitch path. CRM.3 calls that path with a null gearData, so it cannot actually run. I don't want to remove or rewrite those checks. Instead I'll change the values in the enum: Standard becomes 0, and value 1 moves to PCMeasure1, with the other legacy names aliased to it. Then neither edition equals 1, and the existing checks stay as they are. Any code that relies on Standard's numeric value still needs a look.

The EnumAliasTests need updating. They should assert that value 1 is LEGACY, that PCDMIS_RPT equals CMM, that LEGACY differs from both Standard and Premium, and that TZJ equals Premium. The CRM.10 comment needs rewording to say that neither edition takes the legacy output. The namespace also moves to ScientificComputing.Tests.GearDocument, to match the sibling test files.